The uninstaller test that checks a quiet run (notice turned off) is bundled into a larger test about step order and failure tolerance. Its quiet-mode part only checks that no notice appears, which would also pass if the run did nothing at all. I want this test to cover the quiet-uninstall case alone and to prove that the other cleanup steps still run when the notice is suppressed. The fake uninstall operations used by these tests should also become simpler, so a reader can see plainly what this test is checking.

Right now `UninstallRunsEveryStepInOrderDespiteAFailure` checks two things. First, it uses a `FakeOps` with `FailOn = "fw:in"` to check the full call sequence and the `done` list that `Uninstaller.Run` returns. Second, it builds a `quiet` fake, runs with `showNotice: false` and asserts only that "notice" is missing from the calls. That negative check is weak. Any bug that stops the run early, or skips steps along with the notice, would still pass it.

I'm turning the test into `UninstallWithoutNoticeSkipsOnlyTheNotice`. It keeps the quiet run and adds a positive assertion that "registry" still appears in `quiet.Calls`. The test then fails if suppressing the notice also drops the registry cleanup, which is a real step of the uninstall. I chose "registry" because it is recorded just before "notice" in the old expected sequence, so it is the neighbouring step. I could assert the whole sequence without "notice", but the plan passes null firewall rules and an empty directory, and I don't want this test to depend on how `Run` handles those. That belongs in another test.

Once the failure scenario leaves this test, the `FailOn` field and the `Do` helper in `FakeOps` have no use here. Every method can record its call straight into `Calls`, which makes the fake easier to read. This does drop the test's coverage of step order, of continuing after a failing firewall rule, and of the contents of the returned `done` list. I still need to check whether another test covers that behaviour of `Uninstaller.Run`, and if none does, give it a dedicated test rather than fold it back in here. Other tests in the file may also use `FakeOps` with `FailOn`, so I need to check for that before removing it.